Payments are not always credited to the cashier who took them. A regular checkout names the signed-in cashier on its tender lines, but a gift-card or corporate part of that same sale carries no cashier. A share of an equally split bill and a guest's own part of a split bill carry only the shift, not the cashier. As a result, staff reports and a sale's copy can leave these payments unattributed or put them under someone else. Every payment line should record the cashier of the current shift, and the till tests should prove this for each path.

Today the cashier is recorded in only part of the payment paths. In CheckoutHost, the regular tender parts already carry the signed-in cashier, because a `cashierSub` is in scope there. The loop that adds applied gift cards, however, writes only method, amount and cardId, and the corporate line writes only method, amount and accountId. PosEqualSplitPay and PosGuestPay both ask `CurrentShiftAsync` for the shift and keep nothing but its `Id` as `shiftId`. So any payment taken through those routes has no cashier on it, even when a different cashier has signed in by PIN on the manager's till.

For the two split routes I already fetch the current shift, so the natural fix is to keep it in a local and read `shift?.Cashier.Sub` next to `shift?.Id`. That makes the cashier on the payment the same as the shift's cashier, which is what a shift-scoped sale should mean. A separate lookup of "who is signed in" could disagree with the shift, so I avoid it. The null-conditional keeps today's behaviour when there is no open shift: the value becomes null, just as `shiftId` already does.

In CheckoutHost I add the existing `cashierSub` to the gift-card and corporate lines. I do not derive it again there, so every line of one sale names the same person. Both the test assertions and the canonical order use the key `staff`, so something probably maps `cashierSub` onto `staff` when the order is stored. I still need to check that this mapping handles the non-tender methods and does not drop the key for gift cards or corporate lines.

The tests need to pin this down with a cashier who is not the account owner, because otherwise a missing value could look right by accident. For the equal-share test and the guest-part test, I start the espresso fixture with a manager email and a cashier `st-2`, "Борис Котов". I then assert the shift id and the staff together as a single tuple, so a failure shows both values at once. Checking the shift alone would not catch the gap I am closing. The guest test also keeps its existing setup in `before`, which rewrites the location's pos-settings, and that stays the same.

For the PIN test, the existing sale paid 150 fully in cash, and that already went through the covered path. I change it to a split tender. First I sell a gift card for 100 through `StoredValueSale`, using the staff client from the till. Then, on the open pay sheet, I reach the `CheckoutHost` behind `PosCheckout`, look the card up by its code, and apply 100. The remaining 50 goes into cash-received. Once confirm is enabled and the sale is recorded, the test's later check that the sale's copy names the PIN cashier should now cover the gift-card line as well. I should confirm that this check really looks at every payment line, not just the first. I also want the gift card sold before checkout, so that the lookup finds a live balance.

One edge case is a shift whose `Cashier` is absent. I access `Cashier.Sub` without a null check, so I should make sure the shift record always carries a cashier. A corporate-applied sale is not covered by these tests, which is probably worth adding later.